Hand-marked question types (free-answer, upload, composite) come back with a marking mode, Manual, that the rest of the marking modes treat differently from User_defined. They should report User_defined so hand-marked items are handled consistently, and a test should lock this in.

Right now GetJudgementMode returns JudgementMode.Manual for ItemType.extendedText, ItemType.upload and ItemType.composite. Every unlisted type already falls through to User_defined. The documented intent is that these types are marked by hand, and User_defined is the mode that stands for hand marking. So Manual is the odd one out, and anything keyed on User_defined probably skips these items. Whether other code compares against Manual still needs a look before I change it. The fix is to return User_defined for those three cases and to update the summary comment to say so. I keep the three explicit cases instead of deleting them and relying on the default. That way the hand-marked types stay named, and a later change to the default cannot silently move them.

The test should check one objective type alongside all three hand-marked ones. That is singleChoice → Automatism, and extendedText, upload and composite → User_defined. Comparing them as one array keeps the check compact and still tells me which position differs if it fails.